The Modbus server driver in ch.AlraBex.Lantaria.Driver.Modbus still works against the old configuration type and the old processing-block group classes. The shared Modbus driver code, the snapshot reader and the TCP and serial drivers now use the common device configuration (ModbusDevice) and the common group and updater types. This driver has fallen out of step with them, so it no longer fits the rest of the Modbus stack. It should accept a ModbusDevice configuration and build its polling groups from the same shared types, while polling and grouping registers exactly as it does today.

Today the constructor casts the incoming configuration to ModbusConfiguration.ModbusServer and throws NotSupportedException when the cast gives null. CreateGroups takes the processing block's entities and groups them by Function. For each function it walks the entities in address order. An entity joins the first existing group whose range contains it, unless there is no such group or processingBlock.RequestDataInBlock is false, in which case it gets a new ModbusUniversalProcessingBlockGroup. Each function's list is then wrapped in a ModbusProcessingBlockGroup together with the server configuration. The results are stored in m_processingBlocksGroups, and UpdateGroup later runs them.

The need comes from the surrounding code. ModbusDriver in Lantaria.Modbus.Driver now keys its processing blocks to ModbusGroupUpdater and builds lists of ModbusRegisterGroup. The snapshot reader takes a ModbusDevice. TcpModbusDriver, SerialModbusDriver and ModbusSerialSlaveAccess now derive from ch.AlraBex.Lantaria.Driver.Modbus.ModbusServer, which is probably the class in this file. That makes this class part of the common hierarchy, so it has to speak the same types: ModbusDevice for configuration, ModbusRegisterGroup for the per-entity groups, and ModbusGroupUpdater for the per-function updater. Those types live in ch.AlraBex.Lantaria.Modbus.Driver, so I need that using directive here.

I could keep the old classes and adapt between them and the shared ones. That would leave two parallel group hierarchies to maintain, and the derived drivers would still see mismatched types. Switching the field types, the dictionary value type, the UpdateGroup parameter and the CreateGroups signature directly is the smaller and clearer step. The ModbusConfiguration alias stays in use for ModbusProcessingBlock, which does not move. I keep grouping by Function here rather than adopting the MemorySpace grouping that ModbusDriver uses, so the request pattern of this driver does not change.

Some edge cases need care. The cast to ModbusDevice may accept configurations that the old cast rejected. Any ModbusServer-specific members that other parts of this class read from m_configuration need a look to confirm ModbusDevice still offers them. The null check and the exception stay as they are, but the message text still says "must support ModbusServer". That is worth revisiting so the wording names the expected type. In CreateGroups, the branch that adds an entity to an existing group relies on the group exposing the same range test and add operation that ModbusUniversalProcessingBlockGroup had. ModbusRegisterGroup also has to accept the same entity-and-controller constructor arguments, and ModbusGroupUpdater has to accept the device plus the list. I should confirm those signatures before building.

Outside this file, every caller that still names ModbusProcessingBlockGroup or ModbusUniversalProcessingBlockGroup, or passes a ModbusServer configuration into this driver, probably has to move too. So do the factories that construct the TCP and serial drivers. I should also check whether the old group classes become unused once everything is switched.

Tests should pin the constructor behaviour: a ModbusDevice configuration is accepted, and an unrelated configuration type raises NotSupportedException. For CreateGroups, with RequestDataInBlock false every active entity should get its own register group. With it true, entities whose addresses fall inside an existing group's range should share that group. Either way there should be one updater per distinct function, and the entities should be ordered by address within it. A polling test through UpdateGroup should show that the data items it returns are unchanged compared with the current behaviour.